In the attachment schema page of the Export to Zip add-on, picking any renaming option currently wipes the existing .ckd template files. Users who rename via a template lose their saved templates. Cleanup should happen only when "don't rename" is chosen, or when a template option is active but has no template name.

Right now the cleanup check begins with a negation of selectAttachmentSchemaPage_rdb_DontRename.Checked. That makes the first clause true whenever any renaming radio button is selected, so DeleteCkdFiles(_templateFolder) runs even when the user has a valid template selected. The two template-specific clauses, which test for an empty selectAttachmentSchemaPage_txt_CurrentTemplateName or selectAttachmentSchemaPage_txt_CustomTemplateName, become pointless, because every template option already trips the first clause. The comment describes the same inverted intent.

The fix is to drop the negation so the first clause fires only when "don't rename" is checked, and to reword the comment to match. The two empty-name clauses stay unchanged. I'm not restructuring the condition further, since the template clauses already cover the "template mode without a name" case. A test should pin down three things. With a template option and a non-empty name, the .ckd files survive. With "don't rename", they are deleted. With a template option and an empty name, they are deleted. The code after the deletion, which writes the built-in template, probably also needs a look to confirm it still fits this narrower trigger.